The absolute-value property interface in ImageSource carries a misspelled name, "AbsoluetValueInterface". Callers, implementers, tests and doc comments all have to repeat the typo, which makes the API harder to find and looks careless. The interface should be spelled correctly everywhere it is used.

The interface that exposes absolute property values is declared in the ImageSource namespace under a misspelled name. It spreads into every consumer. ICAbsoluteValueInterface and CustomAbsInterface implement it, property dialogs and UI controls cast to it with "as", tests fetch it through Itf<...>, and the AddAbsValueCtrl signatures on the dialog interface and its implementations take it as a parameter. In this file AddAbsValueCtrl is an empty stub that still names the old type, so it has to follow the rename or it will stop compiling.

I am doing a plain rename rather than adding a correctly spelled alias interface next to the old one. An alias would leave two names for a single concept, and casts like "itf as AbsoluetValueInterface" would silently fail for anything that implements only the new name. So the declaration, every implementer, every cast, every signature and the doc comment on the slider ribbon item all change together. Any remaining files still need a search for the old spelling. No behaviour changes, so a clean build plus the existing exposure and tone-mapping dialog tests passing under the new name is the check.